Several helper methods in the Red_Spider_GetInside namespace park their results in throwaway locals with unclear names such as qqqww, Enetr and Test before returning them. This makes the helpers harder to read and maintain. The code should be tidied so each helper returns its result directly, with clearer naming, and every method's output stays exactly the same.

The page-reading helper reads the whole stream with Srd.ReadToEnd into htmlCode and then returns that local. The regex extractor builds a pattern in a variable named Test: zz followed by one or more non-'>' characters up to '<'. It matches it against Htmlcode, strips zz into Enetr, and returns Enetr with '<' removed. The two replace helpers each store Htmlcode.Replace in qqqww and return it. None of these locals is reused, so they add nothing but noisy names.

My plan is to return the expressions directly, chaining the two Replace calls in the extractor. I'll keep one local there, renamed from Test to pattern, because it names the regex text for the Regex constructor. Evaluation order and the strings involved stay the same. The no-match case still gives "" because mth.Value is empty, as the existing comment says. This is purely a readability change, so no callers need to change. A test should check that extraction with and without a match, and both replace helpers, return the same strings as before.